Several private helpers in the statistical service build a value, store it in a local variable, and return that variable on the next line. MakeParticipantsCount, MakeDisciplinesCount, the by-category counters, and the winners lambda all do this. The temporaries add noise and names like countParticipantsByCategories, which is misleading inside the starts counter, without making anything clearer. The goal is to tidy these helpers so each one returns its constructed object or query directly, with no change to the counts, ordering or mapped results the service produces.

Each of these helpers follows the same pattern. It builds a ParticipantsCount, a DisciplinesCount, a projected sequence of CountByCategory, or a DisciplineVinnersDto, assigns it to a local, and returns the local right away. The locals do no work: nothing is logged, changed or checked between the assignment and the return. One of them, countParticipantsByCategories, is used both in MakeParticipantsByCategoryCount and in MakeStartsByCategoryCount. In the second method it counts starts, not participants, so the name actively misleads the reader.

The fix is to return each expression directly. For the object initializers this changes nothing in behavior, since the same properties get the same Count predicates over Sex. The by-category methods still group by CategoryClass, order by Key.Id, and materialize with ToArray before the Select projection, so the result is still a lazy Select over an array. The winners lambda inside orders.Select keeps building the DTO from resultArray.First(), and the outer method still calls winners.ToArray() on return.

I could rename the misleading variable instead of removing it, but the local has no purpose in either method. Dropping it fixes the naming problem and the redundancy together. I am deliberately not touching the surrounding logic. That includes the DidNotStart filter, the GetLastByOrder call, the combined-event filter and the Distinct-by-ParticipantId step, because this is purely a structural cleanup.

Edge cases behave as before. With empty input arrays the counts are still zero and the sequences are still empty. Deferred execution stays the same because the final Select was never materialized in these methods before either. The winners lambda still calls First() on each group exactly as it did, so an empty group would fail the same way it would have already. No other code has to change: the method signatures and return types are identical.

Existing tests around the statistical service should pass unchanged, and they are what pin this refactor down. The useful assertions are that male, female and mixed counts match known fixtures, that category counts come out ordered by category id with the right counts, and that winner DTO titles combine the discipline and category descriptions with ", ". If those tests already exist, a green run is enough to confirm equivalence.